The shop item code carries leftover locals that do nothing. One is a `name` string read from the item UI and never used. The others, `giveDprice` and `giveDid`, re-parse price and id when `Dprice` and `Did` already hold those values. This clutter produces unused-variable warnings and makes the purchase logic harder to follow. Clean it up without changing how selecting or buying an item behaves.

When an item's icon matches, the selection loop reads the item's "name" Text into a local `name` that nothing uses. I can drop that lookup, and the tooltip and description handling stay as they are. In the purchase path, `Dprice` and `Did` are assigned from `int.Parse(price)` and `int.Parse(id)`. The code then parses the same strings again into `giveDprice` and `giveDid`, under a comment saying they are for text passing. Only `giveDprice` is read, in the money check. I'll point that check at `Dprice` and delete both duplicates. The values are identical, so the condition is unchanged. If the strings fail to parse, the first `int.Parse` calls already fail before the duplicates are reached, so that case doesn't change either.

The same kind of cleanup applies in `BuyWindow.Buy`, which can use `price` and `id` directly. I'm leaving the redundant clauses in the balance condition alone, because simplifying them is a separate change. A manual check should confirm three things: an unaffordable item still shows NoBuy, an affordable one still deducts the price and adds the right id to the bag, and clicking an item still shows its description.